The update prompts and the switch-user prompt in the desktop CRM's dialog provider still look up their text under the old localization keys: OptionalUpdatesConfirmTitle, RequiredUpdatesConfirmTitle, SwitchUserPromptTitle, Ok, and the others like them. The localized strings are moving to a shared key set. That set names these messages differently, for example UPDATE_APP_AVAILABLE_TITLE, SIGNED_IN_DIFFERENT_USER and OK. The optional-update, required-update and switch-user dialogs should take their titles, messages and button labels from the new keys, so the app builds against the new enum and users keep seeing properly translated text.

Today ShowOptionalUpdateDialog builds a UserPromptInfo from four LocalizedMessageType values: OptionalUpdatesConfirmTitle, OptionalUpdatesConfirmText, Later and Ok. The dialog operation is stored in _optionUpdateOperation so that CloseOptionalUpdateDialog can cancel it. ShowRequiredUpdateDialog uses RequiredUpdatesConfirmTitle, RequiredUpdatesConfirmText and Ok. ShowSwitchUserDialog uses SwitchUserPromptTitle, SwitchUserPromptText, Cancel and SwitchUserPromptButton. The localization enum is being aligned with a shared key set, so these members are probably being renamed or dropped. Code that still refers to them will break or point at stale entries.

The fix is to swap each old key for its counterpart in the new set. Optional update maps to UPDATE_APP_AVAILABLE_TITLE, upgrade_app_message__v, UPDATE_APP_LATER and OK. Required update maps to UPDATE_APP_REQUIRED_TITLE, UPDATE_APP_REQUIRED_MESSAGE and OK. Switch user maps to SIGNED_IN_DIFFERENT_USER, ENSURE_SAME_CREDENTIALS and SIGN_IN_AGAIN. Cancel stays as it is. I am keeping the argument order of each UserPromptInfo exactly as it is: title, text, then close and primary buttons. ShowSwitchUserDialog restarts the app only on the primary button, so moving SIGN_IN_AGAIN to a different position would change behaviour. The casing of upgrade_app_message__v is unclear. The "__v" suffix might mean the string expects a version placeholder, and the old text is passed through as is. I need to check whether that string contains a format token that now shows up unfilled in the dialog. I could add a compatibility alias in the enum, but that would leave two names per message, so I am renaming the call sites directly.

Other callers also change. The only one I know of is RemoteMeetingViewModel.ShowSharingDisabledMessage, which moves from Ok to OK. Any remaining use of the old members elsewhere will have to be found with a search or a compile. The resource files probably need entries under the new key names for every supported language. Otherwise GetLocalizedText returns whatever its fallback is for a missing key, and I still need to check what that fallback is.

A test should check that each of the three dialogs asks the localization service for the new keys in the right slots. It should also confirm that the primary button of the switch-user dialog still carries the SIGN_IN_AGAIN label and is the only path that returns true. Finally, it should confirm that the optional-update dialog can still be cancelled through _optionUpdateOperation.